The mission goals screen can throw a null reference when it opens before the mission data has been stored. It reads the count of mission goals to decide whether to show a dash for the next multiplier. The screen should populate normally whether or not that data is present yet.

The screen sets the title from the mission set and sets currentMultiplerLabel to "x" plus missionSetPosition + 1. It then compares missionSetPosition with MissionData.GetMissionGoals().Count. When every set is done, it shows "-" for the next multiplier. If GetMissionGoals() returns null because the data is not stored yet, the .Count access throws and the rest of the screen setup is abandoned. The comment says only that a dash is shown once every set is complete, and this check does not allow for missing data.

The smallest fix is to guard the existing condition with a null check. When the data is absent, the code then falls to whatever the else branch already does, rather than showing the dash. I still need to look at that branch and confirm it does not read the goals list itself. A test should open the screen with no stored mission data and assert that no exception is thrown. A second test should check that the dash still appears when missionSetPosition is at or past the goal count.